Restarting a level while the game screen is already open does not really start it over. The saved board, hints and found words are cleared, but the screen stays as it was, so earlier placed letters remain. A restart from inside the game, such as the retry panel, should rebuild the level the way moving to the next level does.

Right now `RestartLevel` sets the level type to normal and clears the prefs of `TopBoardController` and `FoundedWordsArray`. It then calls `SetLevel` and asks `ButtonManager` for the `gameStart` menu. When the restart comes from a menu, that is enough, because the game screen is built when it opens. When the game screen is already open, nothing tells it to rebuild. The cleared prefs go unread and the slots keep their letters.

Moving to the next level already rebuilds the open screen through a `GameEvent`. So I'll add a `gotoNextLevelEvent` field and raise it after the menu change, instead of writing a second reload path. I have to read whether we are in the game (`ReturnMenuEnum() == MenuEnum.game`) before calling `SetNextMenu`, since that call probably changes the current menu. From other menus the behaviour stays as it is. The event asset still has to be wired on `StartManager` in the scene. A test should restart from the game screen with letters placed and check that the game screen shows again with empty slots.